When a player leaves a race after barely getting going (for example, only a short throttle press at a low frame rate before quitting), the result screen gives them no guidance. In that case it should show a hint as its title, while the race stats are still saved. Results from a normal race should stay free of that title.

The existing test drives a full race with Drive, quits through the GUI and checks the saved RaceStats: mt starting at 15.157, the car name, and a tail where ts is 3. Nothing currently covers a weak run. I want the result screen to show a hint sprite as its title when the run is poor, and no title widget when the race is normal. My guess is that ts equal to 0 is the signal that the player made no real progress. That still needs checking against how the stats are built before I rely on it.

For the test, I run a separate Player. It goes through scene GameScene and gui win, sets fps 30, reloads the scene, taps, clicks throttlePressed, waits 6, then quits and shows. I assert two things on it: Player.Widget reports "sprite hint" for "title", and the saved stats contain "ts":0. On the existing driven run I add an assertion that the title widget is null. That pins down both sides, so the hint cannot leak into normal results. The slow run also covers stats still being written on an early quit.